Several test classes each declare their own private copy of a fixed server random: two hard-code index 345, one hard-codes 8, and the roulette tests take the index in a constructor. They differ slightly but do the same job. Tests should share one fixed-draw helper so they pin outcomes consistently and are easier to maintain.

In this info-panel test class, a nested FixedRandom subclass of System.Random returns 345 % maxValue from Next. The setup assigns an instance of it to play.Server.random, so TC1 draws the "345" result. The TC tests have the same class with 345. The JJ tests have it with 8. The roulette tests have a FixedDraw that takes an index and returns it without applying a modulo. All four are the same idea written four times.

I'm moving a single public FixedRandom into the shared test helpers file. It takes an index, defaults to 8 (JJ's king of hearts), and returns index % maxValue. Keeping the modulo matters because Next(maxValue) must stay in range for any room's result count. Roulette's result of 17 should come out unchanged as long as its outcome count is above 17, which still needs a check. Here the nested class goes and the setup constructs FixedRandom(345). The existing TC1 round and info assertions should still see the same "345" draw.